The favourite toggle code in the agenda view model loops over days and sessions using names like `agenda` for a day and `agenda1` for a session. That makes the loops hard to read and easy to misread. A sibling view model in the same namespace is getting the same treatment. The names should say what each variable holds, and behaviour must not change at all.

When a session is added to or removed from favourites, this view model walks every `AgendaDay` in `AgendaList` and every `AgendaItem` in its `AgendaItems`. The first item in each day whose `Id` equals `item.Id` gets `IsFavourite` and `IsNotFavourite` set, and then the inner loop breaks. The outer variable is called `agenda` even though it is a day, and the inner one is `agenda1`, which says nothing. I'm renaming them to `day` and `agendaItem`. That matches the names the other view model's favourite loops use after their own rename from `i`, so both files read the same way.

This is a rename only, so the logic stays exactly as it is. The `break` still leaves only the inner loop, which means the scan still continues through the remaining days and updates the first copy with a matching Id in each day, as the existing comment describes. Neither new name collides with `item` or anything else in scope, so nothing resolves differently. No other code refers to these locals, so nothing outside the two loops needs to change. The existing behaviour should stay pinned by a test: toggle a session that appears in two days and check that both copies flip their favourite flags.